The day scan (択日) looks as if it ignores the consultation purpose. Scanning the same month for 求財 and for 旅行 should rank different days first, and each top day's rationale should credit that purpose's 用神. A regression test should lock this in.

I need a test in the scorer tests that shows the day scan is driven by each purpose's 用神: 生門 for 求財 and 開門 for 旅行. The test builds a TakujitsuScanner from Masters.Charts and Masters.Scorer. It scans January 2027 once for HoiPurpose.Wealth and once for HoiPurpose.Travel, with the shared Profile, and takes the five highest-scoring candidates for each. I compare the sorted date sets rather than the order, so a tie or a reshuffle among the top five does not make the test fragile. What matters is that the two purposes select different days. The other check is that the first candidate of each scan carries the "yojin:primary" rationale id, which shows the top score really comes from that purpose's 用神 and not from some shared general factor.

January 2027 is a span I chose, and I still need to confirm it gives distinct top-five sets with the current masters. If the scorer weights change, the test may need a different span, but the assertions themselves will stay the same.